Nothing verifies what happens when an ordered guest is left waiting too long. Their patience should run out, and then they should leave, cost reputation and free their seat. This should be checked on several chapter/level combinations, so that regressions in the waiting-customer path are caught.

The existing customer tests start a day, take orders and check reputation, for instance that it stays at 100 with no errors. None of them covers the case where the guest is never served. That path probably runs through the patience countdown in CustomerController and then the seat release in CustomerSpawner. Since nobody checks it, a break there could go unnoticed.

I plan to add a Theory over a few chapter/level pairs, because the levels probably set up customers differently. The test starts a day with StartDay, takes the first Guest, records its seatNumber and the current reputation, and calls TakeOrder without ever serving. It then runs the engine until the guest object is destroyed, with a bound of 30 * 200 frames so it cannot hang. After that it asserts three things: reputation dropped, that seat's customerInSeat is 0, and EngineHost.Errors is empty. I check "lower" rather than an exact penalty so the test does not depend on the tuning numbers.